In the arms skill enchant screen, the confirmation and notice dialogs don't say which of their buttons is the cancel (safe) choice. In the two-choice dialogs, confirming an overwrite or confirming an enchant, the back or cancel input should always resolve to "No". It must never land on "Yes", which goes ahead with an enchant that uses up a scroll. The one-button notices (expired scroll, not an enchant target, enchant failed) should also close on cancel, just as pressing their only button does. This keeps dialogs consistent across the game and stops an accidental enchant.

Right now every dialog in ArmsSkillEnchantManager builds its buttons through ParamGeneralWindowButton with three arguments: the choice text, an enabled flag, and the callback. The overwrite confirm and the enchant confirm both use MessageBoxType.Selections2 with a No button (confirm_over_write_no, confirm_enchant_no) and a Yes button (confirm_over_write_yes, confirm_enchant_yes). Three notices use Selections1 with a single Yes button: the expired-scroll notice (error_expired_yes), the not-a-target notice (error_not_target_yes) and the enchant-error notice (error_enchant_yes). None of these calls say which button is the cancel choice, so the message box can't tell that "No" is the safe default.

I plan to pass a fourth boolean to every ParamGeneralWindowButton here. I read it as "this is the cancel button", but I still need to check how ParamGeneralWindowButton and MessageBoxManager define it. If it turns out to mean default focus instead, the values I choose are still right, because in both readings the safe button should be the marked one. If the parameter was made required, every other caller in the project has to pass it too, and I need to check those.

For the two-choice dialogs, No gets true and Yes gets false. I want to be explicit about false on Yes rather than leave it to a default, so anyone reading the code sees that Yes is deliberately not the cancel route. That matters most in the enchant confirm: confirm_enchant_yes goes ahead with the enchant using select_enchant_scroll, and a stray back press must never trigger it. The overwrite confirm is just as sensitive, because Yes replaces an existing enchant.

For the single-button notices, the only button gets true. These dialogs just acknowledge an error, so a cancel press should do the same as pressing the button. That way the state machine still moves on from EnchantState.WaitErrorExpired, WaitErrorNotTarget and WaitErrorEnchant through the same callbacks. If the button were left unmarked, cancel might do nothing, or the dialog might close without running the callback, and the manager could be stuck waiting in one of those states.

One case is odd. The enchant-error notice reuses WindowType.OverWriteConfirm with Selections1 and an empty format argument. I'm leaving the window type and the message as they are and only marking its one button as the cancel choice. Whether ArmsSkillEnchantMenu handles that reused window type correctly when cancel is pressed still needs a look, since its two-button form marks the No button in that same first position. I'm not changing the call order, the callbacks or the isAwake guard on MessageBoxManager.

Tests should pin down these behaviours. On the overwrite confirm and the enchant confirm, a cancel input calls the No callback and never the Yes callback, and the state goes back to where No leads. On each of the three notices, cancel calls that notice's only callback and the manager leaves its Wait state. A check that each two-button dialog has exactly one cancel-marked button, and that it is the No button, would catch future dialogs built with the order or flag wrong.